FemMeshController is split across several partial files, and they no longer agree with each other, so the class does not build. The same two jobs go by different names in different files. One is reading the protective-cover text field as a number. The other is merging the generated rebar objects into one mesh on the wall. The concrete-strength lookup also depends on a string-hashing helper whose constants have to match the class names exactly. On top of that, Start crashes when its saved data file is missing. I want the class to compile, behave the same for valid input, and start cleanly on a fresh install.

In this file, the wall-cage method reads the cover from wallZahitniy.text through ParseValue, clamps it with Mathf.Max, and divides it by a constant. When the cage is built, it hands context.tmp to wallMeshCombiner.CombineMeshes. Other partial files of the same class do the same two jobs under other names. Cover parsing goes through Парсер or dkw. Combining goes through Combine, dhw or dlm on wallMeshCombiner or MainMeshCombiner. Several of these names are unclear, and they do not match each other. Since all of this is one partial class against one batcher type, the only way to make it compile and stay readable is to pick one parsing helper and one combining method and use them everywhere. I am settling on ParseFloatOrZero and CreateCombinedLayer across all the partials. That includes dropping the stray System.Windows.Forms using in one of them, which has no place in a Unity build.

GetConcreteStrength is the part I most want to rewrite instead of just rename. Today it trims the dropdown text and computes StringHasher.ComputeStringHash. It then walks a nested tree of hash comparisons and only checks real string equality at the leaves, so correctness depends on every hash constant matching its Localization.StringTable entry. If that helper or any table string changes, the lookup quietly falls through to the default of 1700f. A flat chain of equality checks against StringTable.gza() through gzn() gives the same answer without that coupling. It costs up to fourteen table calls per lookup, which is negligible for a dropdown read. I could have turned it into a dictionary. But the table values come from method calls, and a dictionary would need building and caching somewhere, which is more change than the problem warrants.

While flattening it I have to keep every pairing exactly as it is:
- gza 850
- gzb 1150
- gzc 1450
- gzd 1700
- gze 1950
- gzf 2200
- gzg 1950
- gzh 2750
- gzi 3000
- gzj 3300
- gzk 3700
- gzl 4100
- gzm 4400
- gzn 4750

The fallback stays 1700f. The gze and gzg entries share a value. That is what the current tree returns, and changing it is a separate question about the data, not about this restructuring.

Start opens a FileStream on Application.persistentDataPath plus StringTable.he() with FileMode.Open, unconditionally. On a first run, or after the data folder is cleared, that throws and the rest of Start never runs. I will check File.Exists first and return early. The consequence is that anything Start would have initialized after the read is also skipped. I still need to look at what follows the read, to be sure nothing else in the class assumes it ran. A default-valued path might be better than bailing out, but the minimal fix is not to crash.

ParseFloatOrZero presumably returns zero for text that does not parse. Each call site then still applies its own Mathf.Max bound, so an empty cover field yields that lower bound instead of an exception. I should confirm the helper's actual behaviour where it is declared. The renamed combine call has to keep the same argument order: object list, wall position, wall.

For tests, I want GetConcreteStrength pinned for each of the fourteen class names, plus:
- an unknown name returning 1700f;
- a name with surrounding whitespace still matching.

Start should run without throwing when the data file is absent. The cover computation should give the clamped value for empty and non-numeric text. A compile of the whole class is itself the check that all the partials now agree on the two method names.